When the customer dialog closes and the main window comes back, the customer list is not brought up to date, so edits made in the dialog don't show. The list should be rebuilt by whichever search produced it, with the same customer still selected, so btnCust and btnDel keep acting on that customer.

Re_View is already called when the main window is activated, but its body is empty, so dgvCust keeps the stale rows. The list can come from four searches: the character search in txtMojiSearch_TextChanged, cmdIDSearch_Click, the phone search and cmdMailSearch_Click. Nothing records which one built the current list, so Re_View cannot know what to repeat. I will have each handler store its sender in dgvCust.Tag. That is cheaper than adding a field, and each handler already receives sender. Re_View can then compare Tag by reference to cmdIDSearch, cmdTelSearch and cmdMailSearch. Anything else falls back to the character search, whose sender is txtMojiSearch. The phone search's Sub appears to be cmdTelClear_Click, and that name still needs checking.

Before the rerun, I read the ID in column 0 of the current row. Afterwards I scan the rows for that ID and make that cell current again. If the grid is empty, Re_View exits early. If the customer is gone, for example after a delete, no row matches and the default selection stays. A test should pin down that a refresh keeps both the search type and the selection.